The status views each name the five values from FindBusLevelInformation differently: source/network/node/unit/slot here, and elsewhere station/num, mstInstance/port, or IP-address parts. This makes the IOExchange calls hard to read and check. Use one consistent naming throughout: bus, drop, rack, slot, subslot.

In this file, when IsIOExchangeTimeLimitReached is true, the code declares five ushorts named source, network, node, unit and slot. It fills them through FindBusLevelInformation and passes them in order to HandleRequest.IOExchange. The order is correct, but the names suggest a network addressing scheme that does not match what the values are. In this file the name "slot" even sits in the fifth position, where the value is really the subslot. That is easy to misread when comparing against files that pass a constant such as 2 or 0xffff in that fifth position. I am renaming the locals to bus, drop, rack, slot, subslot and keeping the argument order exactly the same, so behaviour does not change.

The same renaming goes into the sibling status views. In one of them, the old code declared channel before param but passed param first. I will check each out-argument order against FindBusLevelInformation's signature rather than against the declaration order. I will also make sure that the WriteCommand and ReadEthernetIP calls there still get the third and fourth values. No new test is needed beyond confirming that IOExchange receives the same five values as before.